The test form's menu items go by meaningless numbered names, menuItem1 through menuItem4, and their click handlers are named the same way. Anyone reading the Pause or Reset logic must look up in the designer code which number means which command, and the mapping is not even in order: 2 is Pause, 3 is Reset, 4 is Exit. I want each menu item and its handler named after the command it runs, so the code reads clearly. Behaviour must stay exactly as it is: the same menu layout, texts and actions.

At present the form declares four MenuItem fields, menuItem1 to menuItem4, and InitializeComponent builds them into mainMenu1. menuItem1 is the top-level "Menu" entry holding menuItem3 ("Reset") and menuItem4 ("Exit"). menuItem2 is the second top-level entry, "Pause". Each item has a click handler whose name carries the same number. menuItem2_Click toggles readAmpsTimer.Enabled and switches its own text between "Pause" and "Resume". menuItem3_Click clears the counters and calls readCurrent. menuItem4_Click calls Application.Exit. menuItem1_Click does nothing.

None of this is a bug in what runs. It is a readability problem caused by the designer's default names. The numbers do not follow the order in which the items are created in InitializeComponent. So the reader has to map numbers to roles by hand, and inside menuItem2_Click the line that sets menuItem2.Text gives no hint that this is the Pause button.

My plan is to rename by role: menuItemMenu, menuItemPause, menuItemReset and menuItemExit, and to rename the handlers to match, as menuItemMenu_Click and so on. I keep the "menuItem" prefix and not bare names like pauseItem, so the fields still group together and fit the designer's style. One could argue for an IDE-wide rename or for leaving the names and adding comments. Comments would drift out of date, though, and the handler names show up in the event wiring, so a proper rename is the real fix. I leave the empty menuItemMenu_Click handler and its wiring in place. Removing it would be a separate cleanup and would change the wiring, which this task promises not to touch.

The rename has to reach every place the names appear. That means the field declarations, the constructions in InitializeComponent, the MenuItems.Add calls on mainMenu1 and on the Menu item, the designer comment headers, each Text assignment, each Click += wiring, the handler method names, and the two Text updates inside the pause handler. I keep the statement order and every string literal ("Menu", "Reset", "Exit", "Pause", "Resume") unchanged. That way the menu order stays Menu then Pause, with Reset before Exit in the submenu. If a single old name survives anywhere, the build fails, which is a good safeguard. Something outside this file, such as a resource file or code that reaches these private fields by reflection, could in principle refer to the old names. That still needs a quick search of the project, though it is probably unlikely for private fields.

There are few edge cases. The main one is the pause toggle: it must still read and write the same item's Text. It should also keep checking readAmpsTimer.Enabled rather than tracking its own flag, so Pause and Resume stay in step with the timer. The Reset handler's order also matters: counters clear first, then the chart resets, then the immediate reading is taken. I must not move any of those lines while renaming the method.

To test, I would build the project, then run the form and check a few things. The top menu should show Menu and Pause, and the Menu submenu should show Reset and Exit. Pause should stop readings and change to Resume, and pressing it again should bring back Pause and start the timer. Reset should start a new run whose first sample is the immediate reading. Exit should close the application. A text search for the old numbered names should come back empty.